The register popup in the onboarding views still carries names left over from a login screen. Its primary button shows the "Sign Up" text, but in code it is called the login button and its handler is called the login handler. Anyone reading or changing the sign-up flow is misled about what the button does. The names should match the sign-up purpose, with behaviour left exactly as it is.

In RegisterPopupPage the button property is named LoginButton, even though its Text is i18n.SignUp. Its Command and the PasswordEntry.Completed handler both call OnLoginClicked. The comment in that method talks about the sign-up call, and the page is a registration popup, so "login" is just a stale name, probably copied from a login page. I'll rename the property to SignUpButton and the method to OnSignUpClicked. Then I'll update the four places that use them: the Completed lambda, the assignment that creates the button, the Command, and the button's entry in the layout's child list. Nothing else about the button or the validation changes. The other view files getting similar tidy-ups are independent local renames, so they don't interact with this one.

LoginButton is declared without an access modifier, so in C# it's private, and the same goes for OnLoginClicked. That means no outside code should depend on either name, and the compiler will catch any reference I miss. A test doesn't need new assertions. Building the project is enough, and it's worth a quick manual check that both tapping Sign Up and pressing Return in the password field still start registration.